Uploads sometimes report success when they did not fully succeed. If the new version of an existing document fails to upload but the catalogue field update then works, the whole upload counts as a success. The follow-up workflow can also start on a document whose upload failed. Separately, an inherit-from-folder field value with only one "||" part makes the whole catalogue update fail instead of using the default source. A failed version upload must be reported as a failure. A workflow must start only after a good upload. Short inherit values must work.

In the existing-document branch, goodToUpload is assigned the return value of SetObjectCatalogueFieldValues. That throws away whatever it held from the UpdateDocument step, and the comment there admits that a failed version upload is still reported as success. My fix is to combine the two results with a short-circuit: goodToUpload && SetObjectCatalogueFieldValues(...). The catalogue is then written only when the version upload succeeded, and a failure carries through to the "Return newly created doc id" check. One path needs care. When the code only updates catalogue fields of an existing object, it logs that and looks up the parent with GetObjectParentId, and there is no version upload to set the flag. So I set goodToUpload to true there, or that path would always fail. I still need to check the other branches that reach this point, to be sure each one leaves goodToUpload in a meaningful state.

The workflow step is gated on !error_occurred, and a workflow failure sets error_occurred. The upload result lives in goodToUpload, so a failed upload probably does not stop the workflow. I'll gate RunWorkflow on goodToUpload and set goodToUpload to false when RunWorkflow fails. Then a failed workflow shows up as a failed upload. I should look at what else still reads error_occurred after this point, so that nothing that depends on it is left stale.

In the inherit parsing, the value is split on CUSTOM_UPLOAD_FIELD_DELIMITER. The guard param_values.Length > 1 lets a two-part value through to param_values[2], which throws. The catch then makes the whole method return false. Tightening the guard to > 2 lets the default inherit source apply. Tests should cover these cases: a version upload that fails while the catalogue update would succeed, which must give an overall failure and no catalogue write. A catalogue-only update of an existing object, which must succeed. A workflow that does not run after a failed upload. And "INHERIT_FROM_FOLDER||type" both with and without a field name.